When I tap a ticket in the technical attention list, the action menu offers only "view detail" and, once a survey is due, "fill poll". I cannot add more information to an open ticket or cancel one I raised by mistake. The menu should also offer adding information and cancelling the incidence, except on tickets with status code 1, which must keep just the detail view. Adding information should update the ticket and show in its detail. Cancelling should ask for a reason, do nothing if that prompt is dismissed, and confirm on success.

The view model that handles a tap on a technical attention ticket builds its options list with ViewDetail as the only entry. It adds FillPoll when element.IsReadyToSurvey is true. There is already a block that removes AddInfo and CancelIncidence when element.StatusCode is 1, but its own comment says neither option is ever put in the list, so that removal changes nothing. That is the whole cause: the rule for which tickets may be edited or cancelled is written down, but the options it filters never get offered.

The smallest fix that matches the code's intent is to seed the list with AddInfo, ViewDetail and CancelIncidence in that order and let the existing StatusCode check remove the two actions it forbids. I could instead add AddInfo and CancelIncidence only when StatusCode is not 1, but that would copy the rule and leave the removal block dead. Seeding the list gives the order AddInfo, ViewDetail, CancelIncidence, then FillPoll when a survey is due, with the dialog's own Cancel button last. I also need to update the comments. The one on the StatusCode block must stop calling it a no-op. The one on the early exit for an empty list should say ViewDetail is always in the list, not that the list starts with it.

Selecting these options has to do something real. Adding information should open CreateOperativeAttentionPage without the Reason field, send the text, and report UpdateTechnicalAttentionSucess with the ticket number. Cancelling should prompt for a reason and, when one is given, report OperativeAttentionCanceledSucces. The handlers behind these options, and the way CreateOperativeAttentionPage hides the reason field in add-info mode, probably need a look to confirm they behave this way. An edge case that matters: if the user dismisses the reason prompt, no request may go to the server.

The existing tests need changes. The #1002 menu now lists all five buttons. After the survey is completed, the check should only assert that FillPoll is gone, because the other actions stay. I want #1001 to show only ViewDetail and Cancel, which proves the StatusCode 1 filter really works now.

A new test should add information to #1003 and check there is no Reason field. It should check the success message with the ticket number and find the typed text on the detail page. It should then open the cancel flow, dismiss the prompt, and assert the server status is still 3. I will extend the new-ticket test to cancel #1004 with a reason. It should expect the cancel confirmation, check the ticket is still listed, and check the server status is 6.